In the line-drag handler of CarWireView, the parameter is already declared as UGUIDrag but is cast to UGUIDrag again before its transform is read. The redundant cast adds noise and can trigger analyzer warnings. The code should read cleanly with the same drag behaviour.

OnLineDrag receives drag typed as UGUIDrag. It then wraps it in ((UGUIDrag)drag) before reaching transform and GetComponent<CollisionEnterTool>(). The cast is an identity conversion on an already-typed reference, so it does nothing at runtime. It only makes a reader wonder whether drag was meant to be a base type. Using drag.transform directly fixes that. Nothing else in the method needs to change: dragTarget is already read straight from drag, and the angle maths on tmp and the Vector3.forward/back choice keep working on the same values.

This is the same kind of cleanup as removing a redundant float cast in another tool, where one float operand is enough for float division. There are no new edge cases. If the component is missing, current is still null and dereferencing it still throws as before. A test only needs to confirm that dragging a line still rotates it the same way.